After a dispute is filed, the confirmation screen shows the back end's message and a close button, but not the case number the dispute was given, so the user has nothing to quote when they follow up. Closing the dispute, whether from its first step or from the confirmation, should also return the user to the transactions list they picked the transaction from. It should not drop them somewhere else in the stack. The confirmation should list the dispute's case number, and close should land on that list.

Today DisputeSubmittedViewModel's ApplyQueryAttributes writes the _hasCard and _description backing fields directly. The comment there admits that no property-changed events fire, so bindings only pick up HasCard and Description if they happen to read after this point. It also stores the DisputeTransactionResponse, but nothing on the page reads it back, so the case number is lost. I'll assign through the HasCard and Description properties so the page reliably refreshes.

From the response I'll build DisputeDetailsList. The response carries AchCaseNumber, PosCaseNumber and OthersCaseNumber, and any of them may be set. I take all three, drop the null or empty ones, and wrap each in a FullScreenListItem labelled with MessageCenterCaseNumberText. That needs System.Linq. A null response just gives an empty list, which the null-conditional reads already cover. The page's doc comment should mention the case numbers too.

The close goes through the navigation service's ClearNavStack. That currently just clears everything after the root, which is why the user ends up away from the transactions list. It needs to pop only the dispute pages, meaning anything in the Pages.Disputes namespace, plus the TransactionDetails page they were opened over. Then the list shows. It should never go below the first page, and it should do nothing if neither a dispute page nor a TransactionDetails page is on top. I'd rather trim to the list than keep a full reset, because the user picked that list on purpose.

A test should drive close from the first step and from the confirmation and expect TransactionsOverviewPage both times. The confirmation should show a DSP- case label, and pressing back from the list should land on BankProductDetailPage.